When an archive scan is queued, its hashing, gentle-read and file-scope settings, and the file claims it holds, are worked out by helpers that only the scan path uses. Other operations, such as reviewing sync copies, get an archive's settings from the shared settings resolver. The scan should resolve settings the same way, so an archive's own digest policy, or the global one it follows, is applied identically everywhere. Its claims should come from the scan options it was queued with. The call that hands the scan to the job queue also needs to match the queue's current parameters.

Right now the queueing code in `MainWindowViewModel` rebuilds settings at queue time through `BuildEffectiveArchiveSettingsAsync`. It then keeps only explicitly chosen hash algorithms from the caller's options. File claims come from `PrepareEffectiveFileResourceClaimsAsync`, which is given `options.FileScopePolicy` with `useFilePolicyOverride: false`, and only when no file-selection snapshot is present. The sync-copy review already asks `_archiveSettingsResolver.ResolveAsync(archive, false, token)` for each side. That leaves two routes to what should be the same answer. The resolver is what decides between an archive's own `DigestAlgorithmPolicy` and the global one, based on `ArchivesUsingGlobalDigestPolicy`, so the scan should use it too.

I'll call the resolver inside the existing `Task.Run`, passing `false` for the second argument as the sync path does and `CancellationToken.None`, since nothing cancels at queue time. The code that merges explicit hash algorithms into `freshHashing` stays as it is. For claims I'll build the definitions asynchronously from the archive and the full `options`, then turn them into a `PreparedResourceClaimSet` with `PrepareResourceClaimSet`. This replaces the one-off helper, so claim preparation goes through the same function the sync path now uses. The snapshot case still passes no claims, and `completedSummary` still makes `afterCompletion` throw if the queue finishes without recording a summary. The archive key becomes a plain `Guid[]` containing `archive.Id` in place of the `DurableResourceKey<Guid>` wrapper.

The queue call uses named arguments, and those names have to change to the queue's current parameters. `activeJob` becomes `existingJob`, `observeReview` becomes `resourceKeys`, `launchResources` becomes `claimDefinitions`, `inputSnapshot` becomes `fileSelectionSnapshot`, `afterCompletion` becomes `afterResourceReleaseAsync` and `durableResources` becomes `preparedClaimSet`. The values I pass stay the same; only the names differ. Other callers of the old helpers still need a look before the helpers can be dropped.

A resolver test should pin down the digest policy choice. An archive with its own SHA-256 plus BLAKE3 policy should get both algorithms in `Hashing.Algorithms`. Once the archive is listed as following the global policy, it should get only SHA-256 with `Hashing.Algorithms` null, while `ExplicitDigestPolicy` still reports the archive's own algorithms. `ReadGently` is false for the call with `false` and true for the call with `true`.